When the Job Tracking extension isn't loaded in ArcCatalog, this command's Enabled property throws a null reference instead of simply reporting the command as unavailable. The framework polls Enabled constantly, so the command should show as disabled rather than raising errors.

On hook, the command looks up the Job Tracking extension with FindExtensionByName and casts the result with "as IExtensionConfig". That leaves m_extConfig null whenever the extension isn't found, or the result isn't an IExtensionConfig. Enabled then dereferences m_extConfig.State unconditionally. The comment next to the lookup even admits that Enabled throws in that case. Because the framework polls Enabled on UI updates, a missing extension means repeated exceptions rather than a greyed-out command.

The narrowest fix is to guard inside Enabled: treat a null m_extConfig as not enabled and otherwise keep comparing State to esriESEnabled. I'd rather not throw or skip the lookup in OnCreate, because the extension may simply be absent and disabled is the honest answer. The stale comment needs updating to say Enabled is false. The sibling commands share this pattern and get the same guard. A test should check that Enabled returns false with no extension, false when it is present but not enabled, and true only when its state is esriESEnabled.